Several screens, including the empty-km sheet, refer to list sort modes by their own names (tmxcl…, quavito…, teslsm…, SdA01 and others) that the shared sort-mode enum does not define, so those callers fail to build. They should build and get the same four sort behaviours.

Today QuavitoCcListSortMode defines only SortDisabled, Ascending, Descending and NoSort. The callers use many other names for those same modes, and every such reference is unresolved. I could rename every call site, but the names are spread across many screens. Other shared enums in this set, such as the arrow modes, event types and empty-km sort modes, already take the alias approach. So I add alias members that point at the four existing values. No new numeric values appear, and stored or compared values stay the same.

The empty-km sheet needs care. Its comment says it cycles teslsmNumeric to ascending, teslsmAscend to descending and teslsmAlphabetic to unsorted, so I map them that way, not by how the names read. Because aliases share values, ToString on a value may return any of its names. Select Case code that lists two aliases of one mode matches only the first case, and that code still needs a look. A test should check that each alias equals its intended base member, especially the three teslsm names.